When business logic invoked through a service gateway throws, the caller should receive that same exception type, not a wrapper that hides it. Today callers cannot depend on catching, for example, a NullReferenceException from the logic. The behaviour should be dependable and covered by a test.

The gateway base class probably calls the business logic dynamically, perhaps by reflection. Code like MissingBusinessLogicClassGivesAClearError already checks that a missing logic class gives a TypeLoadException. If the gateway uses reflection, an exception thrown inside the logic probably arrives wrapped in a TargetInvocationException, and callers catching the real type miss it. I still need to check how the base class dispatches. If it does wrap, it should unwrap the inner exception and rethrow it with the stack trace kept, for example with ExceptionDispatchInfo. That is better than a plain "Throw ex.InnerException", which loses the trace. I also must make sure the missing-class path still reports TypeLoadException and is not caught by the unwrapping.

The test needs a failure that comes from inside real logic, not from the gateway itself. I build a user context, set context.User to Nothing, and call FwkUserInfoLogicGW.GetNkyUserSetteiMenuKbn. That logic probably reads the user, so it fails with a NullReferenceException. Assert.Throws matches the exact type, so the test passes only if the NullReferenceException reaches the caller unwrapped.